The date range control (the pair of "desde/hasta" pickers) only exposes its Desde and Hasta dates as ordinary properties, so screens such as Tasas and Ranking cannot bind them from XAML. They have to read and write the pickers from code-behind instead. I want both dates to be bindable, two-way by default. A bound value should appear in the picker, and a date the user picks should flow back to the bound source. Code that sets Desde or Hasta directly must keep working.

Today Desde and Hasta are plain CLR properties that read and write DateIni.SelectedDate and DateFin.SelectedDate. The getter turns a null selection into DateTime.MinValue. Nothing in this arrangement can serve as a binding target, and nothing notifies anyone when the user changes a picker. That is why Tasas and Ranking cannot bind to it.

I'll register DesdeProperty and HastaProperty as dependency properties with BindsTwoWayByDefault. Each gets a changed callback that pushes the new value into its picker. In the constructor I'll subscribe to each picker's SelectedDateChanged and write back with SetCurrentValue rather than SetValue, so an existing binding is not replaced.

I'll keep the CLR getters reading from the pickers, so the MinValue-for-null contract stays as it is. The setters will call SetValue and also assign the picker directly. The direct assignment matters because the callback fires only when the value actually changes. Setting MinValue on a fresh control would otherwise leave the picker untouched. CalculaFechas on Loaded probably goes through these setters, so its defaults will also reach bound sources.

The round trip should settle on its own. Picker to property to callback writes back the same date, and that should not raise a further change. Clearing a picker is the case I need to look at. The property becomes MinValue, and the callback may then write MinValue back into the picker instead of leaving it empty. A test should check that clearing leaves the picker empty and that Validate still reports it.

The screens' XAML and their sources need updating to use the bindings. Tests should pin down three things: a bound source value shows in the picker, a user selection updates the source, and setting the properties directly still works.